The stock summary report overstates opening stock, closing stock and the other per-item-and-store totals whenever a date range covers more than one day: they grow with the number of daily rows, though each should be counted once per item and store. Rows with a missing daily amount can also drop out of the computed closing balance, profit rate and sales-rate columns. Separately, sending a filter key with an explicit null value, such as a null beginDate or branch_no, throws instead of being ignored. The report needs correct totals and should treat null filter values as if they were not supplied.

The summary query reads t_da_jxc_daysum and left-joins subquery f, which groups by item_no and branch_no over the date range and carries init_amt, settle_amt, cost_change_amt and the other opening and closing figures. The join matches only on item and branch, so every daily row in the range picks up the same f values, and SUM(f.…) in the outer select multiplies them by the number of days. The existing comment describes exactly this. It is why a one-day range looks right and a month looks badly inflated.

Wrapping f's columns in a division by day count, or moving the f aggregates into a separate grouping, are both possible. The smaller fix is to let each item and store pair meet f on one row only. I plan to have f also return min(v.oper_date) and add that date to the join condition. The earliest daily row then carries f's values, and every later row gets NULLs from the left join. SUM ignores NULLs, so plain sums like SUM(f.cost_change_amt) and the nosettle_amt division come out once per pair with no further change. I also update the comment so it describes the new join.

The NULLs matter wherever f's columns sit in the same expression as daily columns. compute_settle_amt sums f.settle_amt minus f.init_amt plus pi_amt, minus avg_cost_amt and so on per row. On every non-first row that would now be NULL, and SUM would quietly drop that day's pi_amt, avg_cost_amt and oo_amt. So I wrap f.settle_amt, f.init_amt, pi_amt, avg_cost_amt and oo_amt in isnull(…,0). The mi/di/mo/do terms already have it. The same hazard applies to so_amt + pos_amt - pos_ret_amt in profit_per and rate, and in the outer regrouping query's profit_per: one NULL column blanks the whole row's sales. I wrap each operand there too, matching the jo_rate expressions, which already do it.

There are edge cases to check. f's min date comes from rows filtered by the date range and Len(vi.item_clsno)>=4. The outer query's own filters still need a look to confirm that the earliest row survives them. Otherwise a pair could lose its f values entirely. If t_da_jxc_daysum ever holds two rows for the same item, branch and oper_date, both would still match, so the table's uniqueness on that triple should be confirmed. Exact equality on oper_date is fine, because the min is taken from the same column.

In the parameter builder, each filter check calls conditions["key"].ToObject<string>().Trim(). When the key is present with a JSON null, ToObject<string>() returns null and Trim throws, as the current comment admits. I change each check to use null-conditional access on the indexer result and on ToObject<string>(), so a null value fails the IsNullOrEmpty test and the default date or no filter applies. The bodies still call Trim without the guard, but they only run once the check has passed. I apply this to beginDate, endDate, item_brand, branch_no, item_clsno, item_no, sup_no and branch_area, and reword the date comment.

A test should use one item and store with several days in range and assert that init_amt, settle_amt and cost_change_amt equal the single f values, not multiples of them. compute_settle_amt should include pi_amt from every day. A day with NULL pos_ret_amt should still count in profit_per and rate. Separately, a conditions object with null beginDate and branch_no should build parameters without throwing and should use the 1900 default date.